The Form1 test code repeats the same connect steps in several places: choose the database type, fill in the server, click Connect. That sequence should exist once and be shared by every test class that opens a connection. Then a change to the form's connection fields only has to be made in one spot.

In this test, the connect step finds the cbDbType combo box and selects the DbTypeNode whose DbType is Sqlite3. It then sets txtServer to a fresh Sqlite file and invokes btnConnect_Click through Click. ReadDatabaseTests already has a private static Connect that does the same thing. That one also sets txtDatabase, txtUser and txtPassword, with empty defaults. Because it is private to that class, this test repeats a shortened copy of it. I could copy the helper into this class too, but that only adds another copy.

Instead I'll move Connect into the shared helper class that already holds Find and Click, and make it public. That class needs System.Linq for Cast and Single. I'll delete the private copy in ReadDatabaseTests, and this test will call Connect(form, EnumDBType.Sqlite3, NewSqliteFile()). There is one small difference: the test will now write empty strings into the database, user and password boxes, which it didn't touch before. That should be harmless for Sqlite, but I should check it. The existing tests should still pass unchanged, with a connection appearing in lboxConnections.